The data-type enum for query parameters is being consolidated. Call sites use a mix of inconsistent member names for the same types: Integer, Number, INT, LONG, STRING, dtString and Bool. The working-time schema loader still passes the old integer name when it looks up working-time data and holiday sets by id. It needs to use the consolidated names so it keeps building.

The two lookups in this class both bind an "@id" parameter with size 4 and filter on it. One reads WORKINGTIMEDATA by idWorkingTimeSchema, and the other reads HOLIDAYSET by idHolidaySchema. Both bind it as EDataType.Integer. Elsewhere in the same effort, the integer names are being split by width. Size-4 values map to EDataType.Int, and size-8 long values such as the sequence values map to BigInt. Strings become VarChar and Bool becomes Boolean. Once the old names go away, this file stops compiling.

Since both ids are declared with size 4, Int is the right match here and BigInt is not. I still need to check that the id parameters really are int and not long; if they were long, BigInt would fit the pattern better. The queries, the size and the ordering stay unchanged, and only the type tag moves. Any other callers across the project that still use the old names need a search. A test should confirm that both queries still return the expected rows for a known schema id, which shows the parameter binds the same way it did before.